Two places in this file use names that say the wrong thing about the variables they hold. In the object-creation code, the value read from the "tag" key is called `type` and its string form is called `t`. In the name-and-level formatting code, an integer read from "level" is called `tag`. A reader switching between these spots easily mixes up object tags and levels. The names should be changed so each variable says what it holds. This is a readability cleanup only: behaviour, output strings and control flow must stay exactly the same.

In `CreateObject`, the code reads `data.TryGetValue("tag", out type)` into an object named `type`. It casts that to a string named `t` and switches on `t` against constants like `TAG_FLEETTEMPLATE`, `TAG_RESEARCH` and `TAG_WORKSHOP`. Later in the same switch, `t` is compared again with `TAG_PERSISTENT_COMPONENT` and `TAG_BOOKMARK`. The value is an object tag, not a type, and `t` is too short to say anything. Much further down, in the loop that builds `nameAndLevel`, `data.GetValueOrElse("level", -1)` is stored in an int named `tag`. That same area also uses `objectTag` and compares it with `TAG_CONSUMABLE`, so a variable called `tag` that is really a level is actively misleading.

My fix is plain renaming. In `CreateObject`, the raw object becomes `tagValue` and the string becomes `tag`, because that is what the switch tests. In the formatting loop, the int becomes `level`, matching the key it comes from. I considered leaving the object as `type` and renaming only `t`, but "type" still suggests something the code never uses. I also considered giving the level variable something longer like `itemLevel`. `level` is enough and reads cleanly next to `levelString`.

Reusing the identifier `tag` for a string in one method and dropping it as an int in another is fine. They live in different methods, so there is no shadowing. In `CreateObject`, I need to check that no other local or field reference nearby is already called `tag` or `tagValue`. Otherwise the rename would collide or silently bind to something else. Likewise, in the loop, `level` must not clash with an existing local. The compiler will flag a duplicate local, but a field with the same name would be shadowed quietly, so that still needs a look.

Every use must move together. In `CreateObject` that means the switch expression, the `TAG_PERSISTENT_COMPONENT` check and the `TAG_BOOKMARK` check. In the loop it means the `levelString` ternary, including the `Append` of the number, and the three `nameAndLevel` ternaries: the coloured branch and both plain-name branches. Missing one would fail to compile, so the compiler catches any straggler.

The edge cases are about keeping behaviour unchanged. The `level <= 0` checks keep the same bounds, so level 0 or below still gives no level text, and a missing key still defaults to -1. A non-string "tag" value still casts to null and falls through the switch as before. The `[/returnKey.N:L]` text and the font wrapping stay the same. The comment about bookmarks riding on the Module tag stays as it is; I only swap the variable it sits beside.

No separate test is needed beyond what already exercises this code. A useful one would build an object for a persistent component, a bookmark and a regular module. It would check that `max` is set to 1 for modules but not for bookmarks, and that a persistent component gets "Persistent" in `invCategory`. It would also check that `nameAndLevel` for level 3 contains "[/returnKey.3:L]" and that level 0 gives the bare or coloured name.